The land-use feasibility list screen (calque.controltramiteorfactibilidadusosuelohuiww) cannot be built or opened. Its partial class is incomplete: it lacks the page's entry point and constructors, the master-page steps, the drawing and closing-form steps, the start event, the row-visibility routines for the dynamic filters, the saving of filter rows into the grid state and the grid's page count. The screen should build and behave like its twin list, controltramiteorinfusosuelohuiww: the five dynamic filter rows, ordering, saved filters, column selection and grid state should all work.

This part of the partial class holds the event handlers, starting with E11HG2 for the manage-filters dropdown, and a block of field declarations above them. The block covers part of the list's filter and grid state. For each of the five dynamic-filter rows it declares the selector, the operator, and the procedure, payment and document status values. It also declares the combo boxes and internal-name strings for each row, AV13OrderedBy and AV14OrderedDsc, AV57ManageFiltersExecutionStep, AV226Pgmname, returnInSub, AV55ManageFiltersData, AV10GridState and AV48ColumnsSelector. Several of these carry doc comments, such as the one on AV226Pgmname saying it prefixes the grid-state key.

The class does not build because members its pieces call exist nowhere. I am filling those gaps with new partial pieces, following the twin list controltramiteorinfusosuelohuiww, whose filters, controls and variables are the same. These pieces add the constructors and webExecute, ExecuteStartEvent, RenderHtmlContent, Draw, createObjects, S132 and S142, S212 and the page count. They use the same fields this file declares. For example, createObjects assigns cmbavDynamicfiltersselector1 through the row-5 combos, and S132 uses cmbavControltramiteorestatus2 and its internal name.

In C#, a partial class may declare each member only once across all its parts. If the new pieces bring their own field block, which is probably the easiest way to keep them aligned with the twin, then keeping these declarations here would cause duplicate-member errors. So I take out of this file every declaration that the new pieces now own. I keep only what they do not declare: AV74Acciones, Ddo_managefilters_Activeeventkey, Dvelop_confirmpanel_cancelar_Result, cmbavAcciones_Internalname, GXt_char3, AV56ManageFiltersXml and cmbavAcciones. I considered the opposite approach, leaving the fields here and stripping them from the new pieces. I rejected it because then the state used by S132, S212 and createObjects would sit apart from that code, and the pieces would drift from the twin. I still need to check that each removed name is declared exactly once in the new pieces, with the same type. The selectors must stay String, the operators short, the ordering flag bool, and AV10GridState must remain a wwpbaseobjects.SdtWWPGridState.

The doc comments must not be lost. The note on AV226Pgmname matters most: the same value has to be used wherever grid state is saved or read. Otherwise S212 and the load path would use different keys, and saved filters would silently fail to come back. The comment on returnInSub explains that a routine sets it to make the calling handler stop at once and skip the client resync. The comment on the five-row layout is also worth keeping. All three should move with their declarations.

Beyond the field block, I need to check that nothing in the handlers below in this file depends on a type this file alone imported. I also need to confirm that the remaining partial pieces declare every edit-control and table visibility field that S132 and S142 touch, such as edtavControltramiteorid2_Visible and the merged date tables. Any member still missing is the same kind of build failure, just in a different place.

The first check is that the project compiles with no duplicate- or missing-member errors for this class. At runtime, the page should load. Changing the row-2 and row-3 selectors should show exactly one value input for a known code, and none for an empty or unknown code, with the operator combo hidden in that case. Choosing an order, saving a filter through the manage-filters dropdown and reloading should bring back the same selectors, operators, status values and ordering. That proves the grid-state key is read with the same prefix it was saved under.